Callers of the chip service and the general execution context must spell out arguments that nearly always have the same value. Resets are almost always soft resets, fast programming mode rarely needs to drop other connections, and many HI commands take no input. Every caller still has to pass the reset type, the disconnect flag and an input dictionary (often null). I want these calls to work with just the arguments that matter. The class and its interface should behave the same way, so existing calls that pass every argument keep working unchanged.

Right now `ResetInstrumentAsync` requires a `ResetType`, and only `waitForInstrumentReady` has a default. `EnterHighSpeedProgrammingModeAsync` requires both `disableStreaming` and `disconnectOthers`. `ExecuteHiCommandAsync` requires `input` ahead of the `params string[] hintPaths`. The `IExecutionContextGeneral` interface declares the same signatures. So callers keep writing `ResetType.SoftReset`, `false` and `null` by hand. The fix is to give those parameters defaults: `ResetType.SoftReset`, `disconnectOthers = false` and `input = null`.

C# takes default values from the static type at the call site, so the interface and the class must carry the same defaults. If they differ, a call through `IExecutionContextGeneral` and a call on the concrete class would quietly reset or connect differently. I change both together. I do not add overloads. Extra overloads next to a `params` array would make resolution for `ExecuteHiCommandAsync` harder to follow, and optional parameters keep every existing call binding exactly as before. An optional `input` before `params hintPaths` is legal. A call with only the command name gets `input` as null and `hintPaths` as an empty array, not null. That matters because the method reads `hintPaths.Length` for the sensor name before its null check. I still need to confirm that the body copes with a null `input` and does not dereference it, because the default now makes that path common. I should also check any other implementers or test doubles of the interface so their defaults line up.

While in the file, I make the `WriteRawAsync` info log pass its arguments as an explicit `object[]` holding `Port` and the memory count. Then the format arguments bind to the params array and not to some other `Info` overload, which is probably the risk with two loose arguments. I also join the split interpolated string in the FittingID_tracking debug log into one line. The logged text and the thrown `ChipServiceException` stay the same.

Tests should call through the interface and pin down three things. A reset with no arguments uses `ResetType.SoftReset` and waits for ready. `EnterHighSpeedProgrammingModeAsync(true)` sends `disconnectOthers` as false. `ExecuteHiCommandAsync("cmd")` runs with a null input and an empty hint path list without throwing.